The ClrSetting code is full of redundant casts and extra parentheses. There is `(Form)` on a `FormSetting`, and a `new` wrapped in parentheses just to call a method on it. This makes simple statements hard to read. Strip that noise from the program entry and the localized-string helper, and keep the behavior exactly the same.

In `Main`, the program casts `new ClrSetting.FormSetting()` to `Form` before passing it to `Application.Run`. `FormSetting` is already a form, so the cast is probably redundant; I still need to confirm that the class derives from `Form`. `GetLocalizedString` wraps the `new ResourceManager(...)` expression and the `new CultureInfo("en-US")` argument in parentheses it doesn't need. In C#, member access binds directly to an object creation expression, so `new ResourceManager(...).GetString(...)` parses the same way. Dropping the parentheses changes no semantics. The same cleanup is being done across the converters and property tab, so this file should match.

I'm leaving the behavior alone on purpose. A new `ResourceManager` is still built on every call, a missing key still returns null, and the culture is still fixed to en-US. Caching the manager would be a separate change. There is nothing new to test. The build succeeding and the settings form still showing localized text in en-US is the check.